The save-file name "playerstats.dat" and the storage container name "AQCChristmas" are typed out as string literals in many screens. Keep these names in one shared place, so that renaming the container, say for a new edition of the quiz, is a single edit and no screen can drift out of step.

In this gameplay screen, LoadContent reads the lifetime PlayerStats before play, and the end-of-game path writes them back with WriteFile before UpdateHighScores. Both calls spell out "playerstats.dat" and "AQCChristmas". The same container literal also appears in other places: the settings Save on cancel, the GameSettings and UsedQuestionIDS loads, the HighScoreComponent constructor, and a second PlayerStats ReadFile. If one of these copies is edited and another is missed, reads and writes hit different containers, and stats or settings silently look empty.

I'll replace the literals with two constants on ScreenManager, FILENAME and STORAGECONTAINER. ScreenManager is already reachable from every screen, and the HighScoreComponent setup uses it too, so a separate config class isn't needed. The values should stay exactly the same, so saves that already exist still load. A test should check that a PlayerStats write followed by a read through the constants round-trips, and that the constants equal the old literals.